The build menu's decorations offer the Palm Tree, the Fountain and the Statue, but no way to place the gift box. Players should be able to buy a Gift Box from the decorations for 100. It should then be placed like the Fountain, with a 3D preview.

The decorations list is a table of `S(...)` specs: Deco_Tree01, Deco_02 and Deco_cash_01. Placement chooses its preview by id. Only "Deco_02" gets `PreviewDecoController3D`, and the other decorations fall back to the 1x1 preview used by the warehouses. The gift box prefab, Deco_xmas12_box01, is prepared elsewhere as a built decoration with an `EventBoxController`. Nothing in the menu spec table references it yet, so the player cannot build one.

I add a spec using the `GiftBox` constant rather than repeating the string, so the menu and the prefab setup share one name. The spec costs 100, with the same size and flags as the Palm Tree. I add the id to the Deco_02 branch so the box gets the 3D preview. A test should check that the gift box appears in the decorations with its price and "Gift Box" name, and that placing it creates a `PreviewDecoController3D`. The daily limit and the opening behaviour live elsewhere and probably need their own checks.